Kitchen items need a defined fallback colour pair for when neither the kitchen settings nor the item's video group provide one. Without it, item colours come out unpredictable. The wanted outcome is a transparent background and black text, so items always stay readable on the display.

The constants class in Pos.Kitchen.CustomControls.Constants holds timing values such as OrderTimerUpdateIntervalInMs, but it has no shared default colours for items. When the item's settings and its video group both give no colour, each place that builds an item's appearance probably picks its own fallback, or ends up with the default Color struct. That default is fully transparent black, so the text would vanish. I want one place that states the fallback: transparent background, black foreground. Color is a struct and not a compile-time constant, so these have to be static readonly fields, and the file now needs System.Windows.Media. The data-access code also imports this constants namespace.

I still need to check where item colours are resolved and switch those fallbacks to these values. A test should check that an item with no colour in its settings and none in its video group gets a transparent background and black foreground. It should also check that a colour set in the settings or the video group still wins.